The sector-erase path in this form still calls old helper names on the shared program state: `byteMapRAM_Bit` for the Bank 3 map address and `uiSectorSize` for the erase size. That state now exposes the parser and geometry under other names, so the form no longer builds. Erase, including Bank 3 set-up, should compile and behave as before.

Before erasing, this form enables Bank 3 when needed. It passes the connect mode, the USB bridge type, `Main_Info_Get()` and the map address, which it parses from the `ucBankMapRAM` hex text through `byteMapRAM_Bit(..., 16)`. It then hands `uiSectorSize` to `SectorEraseOperation`. The shared `AppState` has been consolidated. It now offers a single `ParseUInt(text, radix)` parser and an `int SectorSize` field. The other callers already use these, for example the compare path's Bank 3 call and the sector list's step size. So the old names probably no longer exist, and this form has to follow.

I use `ParseUInt` with radix 16, which matches what the compare code does with the same field. `SectorSize` is an int, and the erase operation took the old unsigned value, so I cast it to uint instead of changing the link signature. Realistic sector sizes are positive, so the cast should not change the value. A test should confirm two things: the erase still gets the same sector size, and the Bank 3 address parsed from hex text like "20000000" is unchanged.